Saving the Services Offered form on a machine set to a decimal-comma culture, such as German, has to keep each row's own frequency and its cost in cents. A row with a fractional cost like 12.5 must not lose its decimals or get garbled. A row where no frequency was picked must keep that as 0 and not take on a neighbouring row's value. Right now nothing checks that this holds under such a culture.

The form's save handler, bUpdare_Click, walks the grid and writes ServOffered_Code, ServOffered_Freq and ServOffered_Cost for each row into servoffered. The cost cell holds a double. If the save step turns that double into text using the current culture, a German locale gives "12,5", and in a SQL statement that comma probably gets read as a list separator or a bad literal. The frequency comes from the "Per Usage" text in column 3, which maps to 1. A row with nothing picked should save as 0. If the save code keeps state from loop to loop, that empty row could inherit the previous row's frequency. I still need to look at how the handler maps and formats these values before deciding where the fix goes.

I'll pin this down with a test that first fills two rows. One is MONTHLY with "Per Usage" and 12.5, and one is CALLOUT with cost 3 and no frequency. It then switches the thread to de-DE and clicks save through MessageBoxes.Answer. A finally block restores the culture and closes the form. It asserts "MONTHLY,1,12.5 | CALLOUT,0,3" in key order, which covers the decimals, the per-row frequency and the default of 0 at once.